The bolt-counting coroutines on the endless game-over screen and the in-game HUD still name their step variable after stars, even though they count bolts. Other names are misleading too: a pause-button tween is named after the slider image, and the energy discharge counter method is misspelled. Rename these so each name says what it refers to, so readers aren't misled. Behaviour should stay exactly the same.

In AddingBolts on the endless game-over canvas, a local called starsToAddStep holds the increment. The loop sets it to 1, 2, 10 or 100 depending on how many BoltsToAdd remain, then moves that amount from BoltsToAdd into BoltsToFill and updates BoltsScore_TMP. Nothing here deals with stars, so the name is probably left over from an earlier counter and now just misleads. I'm renaming it to boltsToAddStep. The thresholds, waits and the comment about never overshooting TotalBolts stay as they are. This is a local-only rename, so nothing outside the method depends on it.

The same coroutine shape exists in InGameCanvasManager, so I'm renaming its local the same way to keep the two consistent. In that file I'm also renaming SliderImageTween to PauseButtonTween, since it tweens PauseButton, and fixing UndateEnergyDischarges to UpdateEnergyDischarges in GameSceneController along with its call site. That method is public, so other callers still need a look. GameMode becomes GameMode_SO to match the ScriptableObject naming. I don't need a new test. The existing behaviour to pin down is that the final counter text equals the total. The real check is that the project compiles with every reference to the renamed public method updated.